The client master model cannot carry everything the client information screen needs. It has no dormancy status, no ledger and LD ledger balances, no dates of last bill, transaction, holding or marking activity, no transaction or financial-year period dates, and no stored signature image. The power-of-attorney indicator is held as text, although it is a yes/no value that is awkward to bind and compare. I want the model to carry these values, expose the POA indicator as a true boolean, and show whether each ledger balance is debit or credit. Then the screen can present a client's financial state without extra lookups.

Today the client model is a long run of properties, each with a backing field and a `SetValue` setter that raises change notification by name. `CISPOA` is one of them and is typed as a string, so every consumer has to know which text value means "has a POA". The model ends with the back-office freeze fields and general remarks. Nothing in it describes dormancy, balances or recent activity, so the client information view has nowhere to put that data.

The need comes from the screen growing. The BLL switch that fills the per-tab collections now uses new `ClientInfoType` names: `FinancialSt`, `DISInfo`, `FeesDet`, `POAHOLDER`, `DematDet`, `PledgeDet`, `ExtPledgeDet` and `ClientFreezeUnFreeze`. The financial statement view in particular needs the header data on the client itself. I am adding the new properties in the same style as the existing ones so that bindings behave alike. That covers the dormant flag and the dormancy last-transaction date, the numeric and text forms of the ledger and LD ledger balances, the nullable activity and period dates, and a `byte[]` for the signature. I am keeping the dates nullable where the underlying value can be missing. `DDORMANTLASTTRANDATE` is a plain `DateTime`, so whatever fills it has to supply a value.

For debit/credit I add read-only `CDRCR` and `CLDDRCR`, worked out from `NLEDGERBALAMT` and `NLEDGERLDBALAMT` through one small static helper. I do not store a separate string that the loader sets. A stored string could drift from the amount, and a value derived from the amount cannot. I also mean the convention to match what `CalculateCrDr` does elsewhere: "Cr" when the balance is above zero, "Dr" below zero, and empty otherwise. The exact sign convention in `CalculateCrDr` still needs a check so the two agree.

The edge cases come from nullable comparisons. With a null balance, both `> 0` and `< 0` are false, so the helper returns an empty string rather than throwing. An exact zero also yields an empty string. Because the two indicators are computed, they raise no notification of their own. Whether a view refreshes them when a balance changes after the first binding needs a look.

Changing `CISPOA` to bool touches everything that reads or writes it. The code that maps the data table row onto the model has to convert the stored flag to a boolean, and any comparison against a text value has to go. I also need to trace the new columns through that mapping so the new properties actually get filled. The BLL now imports `DAL.DALBase` statically, probably for a conversion helper used in that filling. The renamed `ClientInfoType` members need matching changes in the enum and in every caller that passes them.

Tests should pin down the debit/credit derivation for a positive, a negative, a zero and a null balance, for both the ledger and the LD ledger. They should also cover the mapping of the POA flag to true and false for each stored value, and a round trip confirming that the new dates and balances, including null dates, come through the fill unchanged.